The period dialog starts both date pickers at the current date and time. When a user then picks only the dates, that clock time stays. Records from early on the first day or late on the last day fall outside the period. Picking a period should cover its first and last day whole.

Today Form2_Load sets both dtDe and dtAte to DateTime.Now. A user who changes only the date keeps whatever clock time the form opened at. A period from the 1st to the 31st opened at 14:00 therefore starts at 14:00 on the 1st and ends at 14:00 on the 31st. Invoices issued at midnight on the 1st or at 20:00 on the 31st are dropped. I'll start dtDe at DateTime.Today and dtAte at DateTime.Today.AddDays(1).AddSeconds(-1), so the picked dates inherit 00:00:00 and 23:59:59. I keep this in the load handler rather than changing the query side. The doc comment needs updating to say that both are still reset on every load, with these times.

The test helper should stop forcing exact times. It should keep each picker's time of day and change only the date, as a user does. The seeded March 2024 invoices should sit at 00:00 on the 1st and 20:00 on the 31st. The export must include both. A caveat: whether the picker format even shows or keeps seconds still needs a look.